When a player picks up an inventory item onto the cursor in the test host, nothing on screen names the item being carried. A name readout is wanted, sitting on the main canvas, hidden until an item is held, with its count kept up to date, so drag-and-drop looks and behaves as it does in the game.

The main canvas builder already wires many UI pieces: NPC descriptions and the fire-camp rest button with its UIFireCampButtons. It has no object for the name of the item on the cursor. UICanvasManager.SetItemUIInfoOnScreen, which DragHandler, LootGrab and UICharacterInGame reach, probably looks for a UINameInfoItem. Its text and canvas-group fields would then be null or missing. I am adding a "NameInfoItem" object under the main canvas with a UINameInfoItem. Its nameInfoItemText gets a TextMeshProUGUI on the same object, and its canvasGroup is the CanvasGroup that Ui provides. I set the group's alpha to 0 so it starts hidden. Using the CanvasGroup already on the object, not a new one, keeps a single group controlling visibility.

In another file, item slot prefabs gain tooltip cards. That work is separate from this readout. A test should take an item onto the cursor and check three things: the name text fills in, the alpha goes above zero while the item is held, and it returns to 0 after release. I still need to check whether UINameInfoItem needs more fields wired.